Switching the interface language with the radio buttons applies the change twice: once for the newly selected language and once for the one being deselected. The language should switch exactly once, to the language whose button the user picked, with no redundant or conflicting language update.

Each of the three handlers, OnRadiobutton1Clicked, OnRadiobutton2Clicked and OnRadiobutton3Clicked, calls OnLanguageChanged with its own language every time it fires. GTK raises Clicked both on the button being turned on and on the one in the same group being turned off. Picking French while English is active therefore fires the English handler too, and OnLanguageChanged runs for both languages. Depending on which signal comes last, the final language can even be the old one. At the least there is a wasted reload.

The fix I want is to guard each handler on its own button's Active state, so only the button that ends up selected triggers the change. I'm choosing this over switching to the Toggled signal because the handlers are already wired to Clicked. Guarding by Active keeps that wiring and makes the intent clear. I'll add a short comment explaining the GTK behaviour.

A test should check that selecting a button calls OnLanguageChanged once, with that button's language. It should also check that setting Active from code, for example at startup, does not trigger a spurious change for the deselected button.